Several game scenarios are only loosely covered by the end-to-end game tests. The characters page checks that a failed payment is refused, but never that a paid purchase unlocks and selects the locked character or that its price then disappears. The extra-time flow never checks that the player moves faster afterwards. The soldier test only checks that health drops at some point, not how often soldiers fire. Neither the death nor the timer-out game over checks that the run's points reach the saved XP total and the leaderboard, or that a failed level gets no stars. These gaps should be closed.

Today the characters test boots with character 2 selected, taps Select on the locked character and expects "There is a problem with the payment. Please try later". Then it goes Prev and selects the first character. So only the refusal path is exercised through the UI. A separate test drove InventoryController.PurchaseCharacter1 directly for the same failure message. I want the UI test to also cover the success path. The test purchasing layer should pay the next purchase, and a second tap on Select should show "Congratulations! Dinosaur is unlocked.", switch the title to "Selected " and store 1 as the selected character. After going Prev, selecting character 0 and coming back with Next, the unlocked character should read "Select Dinosaur " with no price text. That last check is the real point: a purchase that works once but is not remembered would still show a price. With the success path covered here, the direct failure check in the other test is redundant and can go. Its restore-purchase message index then shifts from 4 to 2.

The extra-time test ends once the timer reads "Time: 1499" and the targets are hidden. It proves the timer changed but not the movement side of the upgrade. I'll push the stick forward for one second and pin the player's z position at 3.53, to two decimals. I'll note in a comment that without the speed step the same run only reaches 2.94. A position check is more direct than reading a speed field, because it catches the case where the value is set but never used by the movement code.

The soldier test compares health before and after one second of engine time. That passes whether soldiers fire once or every frame. I'll step the same second in 0.02 frames and count the frames where health dropped. The count has to be at least one and at most the number of Enemy objects in the scene, because each soldier in reach should fire once a second. Using the live enemy count as the upper bound is better than a hard-coded number, because it keeps the test valid if the scene layout changes.

Both game-over paths should check that the run's points are kept. I'll add a small helper. It parses the number after the first four characters of the "Points" text and requires it to be positive. It then checks that this number equals MyPrefs.GetTotalXpPoints and that the leaderboard's currentUserScore.value went up by exactly that amount from a baseline. I read the baseline right after the run starts, so any score already on the board does not throw the check off.

In the timer test the player now stands still the whole time, so it may earn no points, and a positive-points check could not pass. I'll push the stick for one second first and run 104 seconds instead of 105. I'm assuming Stick advances the engine by its duration, so the total time is unchanged and the "Time: 9" moment still lands where it did. That is worth confirming in the helper. After "Level Failed" I'll also check "Stars: 0/3" and that level 0 records zero stars.

Those star assertions currently sit in another test's timer-over block. I'll move them out of there, since this test owns the level-failed screen now. I'll also drop the now-unneeded seeding and the three-stars check from the slow-win test. The upgrade test in that file gets its own rework to walk every upgrade to its last step.